The downloader class has small readability wrinkles that trip up static analysis and reviewers. There is a stray double semicolon, a boolean compared against true, and a ternary that returns a literal false. The cleanup must not change behaviour. Queueing, header handling and cancellation must work exactly as before.

Three spots read awkwardly. IsBusy uses a ternary that yields false when webClient is null and otherwise returns inFlight, which is just a short-circuit AND of the two conditions. The header-adding method ends webClient.Headers.Add(header) with an empty extra statement. The completion handler tests e.Cancelled == true even though Cancelled is already a bool. Each of these draws analyzer warnings and makes the code look less deliberate than it is.

I rewrite IsBusy as webClient != null && inFlight. The null check still short-circuits and the truth table is identical. I drop the empty statement and test e.Cancelled directly. I leave ItemsInQueue's ternary alone because it returns a count, not a bool, so there is no tidier boolean form to use. Nothing else should need touching. Existing tests around IsBusy when no client exists, and around cancellation raising the final status, should pass unchanged. A quick check that IsBusy is false with a null client and mirrors inFlight otherwise pins the equivalence.